The helper that the skeleton-binding loop and the Lich King raise checks use to screen out friendly creatures is called IsPlayerOrTamed. It really just asks PlayerAlliance whether a character is a player ally. The name suggests a narrower test than the one it runs, and that misleads anyone who reads the binding or raising rules. The helper should be named for what it checks, and the comments at its call sites should say the same. Behaviour must not change. Separately, the local named "component" in the startup trade-invariant logging loop is vague and should be made specific.

IsPlayerOrTamed is a one-line expression-bodied member that forwards to PlayerAlliance.IsPlayerAlly(c). Players and tamed creatures are probably just the usual members of that set, and the name hides that the real rule is whatever PlayerAlliance counts as an ally. This matters where the helper is used. The skeleton-binding loop skips any skeleton that is already allied, and its own comment says a bound skeleton carries the Players faction and so is skipped without its timer being extended. That skip comes from the alliance check, not from any "tamed" test. In the Lich King code, CanRaise receives the helper's result as its "is this a friendly" argument. The comment there lists bosses, players and tamed creatures, which reads as a closed list.

I am renaming the helper to IsPlayerAlly so it matches what it delegates to. I am not inlining PlayerAlliance.IsPlayerAlly at each call site, because keeping the plugin-level static keeps callers consistent with the other small static helpers grouped beside it. A rename also leaves exactly one place to change if the rule ever moves. Every caller has to follow: the binding loop here, and the two CanRaise calls in the Lich King code, one when damage is recorded and one at death. I am also rewording the comment at the damage-recording site so it says bosses and player allies, such as players and tamed creatures, are screened out. The old name may be referenced from other files, so a project-wide search is still needed, since a missed reference is a compile error.

While I am in this file, I am renaming "component" to "ringDrop" in the trade-invariant loop. The log text stays identical. Nothing changes at runtime, so tests need only pin down what already holds. Binding must still skip an already-allied skeleton and leave its timer alone, and CanRaise must still reject an allied victim at both damage time and death time.